In AINDoul's gunner attack, the computed firing spot is held in a variable named `test`. The name hides what the value is. The variable should carry a name that says it holds the shot's position, so the attack logic reads plainly. Behaviour must not change.

The attack builds a Vector2 from the alert target's x plus 25 and the boss's own y. It moves `gunnerAttack` there and fires facing left. When `currentState` is 1, it reuses the same variable with the target's x minus 20 and fires facing right. The variable is called `test`, which reads like leftover debugging and hides that it is a spawn position. I am renaming it to `shotPosition` in both places. I am keeping the single reused local instead of splitting it into two, because the existing comment already describes both shots as one pattern. One name for "where the next shot goes" fits that.

This is a pure rename. The offsets, the facing flags and the phase check stay exactly as they are, so there is no new edge case. The same cleanup is happening in AIMariahSwitch, where its `test` becomes `buff`, so the pair stays consistent. A test would only need to confirm both shots still spawn at the same x offsets with the same facing.